Two small issues in the Mario Kart 64 chat-command handler. When the "objeto" command comes with extra words after the item name, the item queue receives the whole string, and the item may not be recognised. Also, the traversed-points value written after a position swap should use the path count already computed for the message. Both should behave consistently.

In the command loop, when the action `a` is "objeto", I hand `n` straight to `ObjetoAFila` together with `num` and `quien`. If a viewer writes something like the item name followed by more words, the whole string reaches the queue. It probably fails to match, or it gets stored as-is. Other commands go through `Ejecutar(a, n)` and may want the full argument, so I only narrow it for the item case. I take the first space-separated token with `n.Split(' ')[0]`. An empty `n` still yields an empty string, not an exception, so the current behaviour there holds.

In the position routine I write `G_TRAVERSED` as lap times path points plus `destino`. Right now that rereads `U16(basa + G_PATHCOUNT)`, while the returned message reports `cuenta`. Using `cuenta` keeps the written value and the log message in agreement and drops a redundant memory read. I still need to check that `cuenta` holds that same path count. A test should check that "objeto X extra" queues X, and that G_TRAVERSED equals `vueltaO * cuenta + destino`.